Several forms still carry event handler names copied from other forms. The paste-from-Excel form, for example, names its closing handler after the date-interval form. This misleads anyone reading or searching the code. Each handler should be named after the form it actually belongs to.

In this form the constructor wires FormClosing to a method called FrmIntervalloDate_FormClosing. That handler cancels the close when DialogResult is Abort, which is how an OK press with failed validation keeps the dialog open. The logic is fine. The name is a leftover from the date-interval form this class was probably cloned from. The same leftover appears in FrmChiediDurc and FrmParametriRichiestaDelega. FrmIniziale has FrmLaunchCliente_* handlers and a radPictureBox1_Click on picLogo. Searching for FrmIntervalloDate_FormClosing therefore lands in the wrong classes.

I'm renaming the method to FrmIncollaDaExcel_FormClosing, along with its subscription, and leaving the body alone. The method is private and is subscribed in code rather than in the designer file, so there's nothing else to update here. FrmIniziale differs because its handlers are wired in the designer. Those subscriptions must be renamed together with the methods or the build breaks. No behaviour changes, so a build plus a quick check that an Abort result still keeps the form open is enough.